The handler that opens the change-cost-center dialog refers to the accounting-period check as InfoCheques.clsUtilidades, and that name does not point to the intended utility class from inside the Cheques namespace. It should call the right check so the project builds and behaves as before.

Right now the handler takes the "Fecha" cell of the first selected row in dgDatos and parses it with DateTime.Parse. It passes that date and true to InfoCheques.clsUtilidades.ValidaPeriodoConta, and returns early if the check fails. The problem is the prefix. Inside namespace Cheques, "InfoCheques" probably binds to a nested or different namespace, not to where the utilities live. The sibling files are getting the same cleanup: clsDatosGlobales written bare, Cheques.InfoCheques.clsInfoArticulos shortened, clsInfoFacturaVenta qualified with InfoCheques. So I write clsUtilidades unqualified, the way clsDatosGlobales and clsUtilidadesSIC are already used in these forms, instead of reaching for a global:: path.

I still need to confirm there is no second clsUtilidades that the unqualified name could collide with. Nothing else about the call changes. The date parsing, the true argument and the early return before the estado lookup all stay as they are. A test should check two things. With a selected row dated in a closed period, the method returns and no dialog opens. With a date in an open period, the method goes on to the estado check.